When a user creates a new document from a template and opens it on their desktop, the saved edit is not kept on the document that was just created. The new document should be checked out to its creator, so that desktop edits update that same document rather than being imported again as a separate new file.

The test creates a document named "To Ben.txt" from a template in a group. Right now, apart from the shell result, it only checks two things: that the file on disk reads "Dear", and that some document in the store named "To Ben.txt" has that text. That passes even if the desktop save went through the ordinary import path and produced a duplicate or unrelated entry, because lookup by name cannot tell the two cases apart. What I want is for the created document to be checked out to the current user, so the desktop watcher probably treats later saves as edits to that document. That means the creation path needs to set CheckedOutById, which is in other code.

I will make the test stricter. It should take the single document in the group that is not the template. Using Single also fails the test if a second copy appears. Then it asserts that this document's name is "To Ben.txt", that its Content.CheckedOutById equals _s.Me, and that its text is "Dear". All of this stays inside the existing lock on _s.Store.Sync.